The decoders raise their data-received and data-received-error events by checking the event field for null and then invoking the field again. If a listener unsubscribes on another thread between the check and the call, the field can become null and the receive path throws a NullReferenceException instead of delivering or quietly dropping the message. This can happen in practice because listeners come and go while data keeps arriving. Unsubscribing at any moment should never crash decoding. Results, return values and event payloads should stay exactly as they are today.

Right now, after decoding, this method tests eEvent_DataReceived against null and checks that TorvoLinCodeReturn is OK. It then reads the field a second time to invoke it and returns true. Otherwise it tests eEvent_DataReceivedError and reads that field again to invoke it. Before that call it replaces AVSPClient with a one-element array holding the return code. Between each test and its call there is a gap where another thread's unsubscribe can set the field to null, so the second read returns null. The sibling decoders use the same check-then-invoke pattern on eEvent_DataReceived, eEvent_DataReceivedError, Delegate_Event_DataReceived and the AcceptMsg_CMD_NOTIFY_INFO_V1 callback, so they all need the same fix.

I will read each delegate once into a local, test the local, and invoke the local. Delegates are immutable, so the copy cannot become null after the test. The null-conditional invoke would be shorter, but I'm not sure what language level the project builds with, and a local copy works everywhere. I could also seed each event with an empty handler, but that changes the meaning of the null checks. Those checks control whether the error branch runs at all, so I won't do that. A lock would add contention on the receive path for no real gain.

The branching stays the same. When decoding succeeds but no data listener is attached, control still falls to the error branch. False is still returned on failure whether or not an error listener exists. One trade-off remains: a handler removed just after the copy may still be called once. That is the usual behaviour for events and is acceptable here. I can't test the race reliably. A stress test that subscribes and unsubscribes repeatedly while feeding buffers should show no exceptions. Unit tests should pin down the return values, and check that error handlers still receive only the return code.